The test for default data on new business partners does not check what matters most. It picks the card type by hand, which a user opening a new partner normally does not do. It also never checks that the configured group lands on the record. With the vendor group left at 0, a mix-up between the customer and vendor defaults would go unnoticed. The test should follow the normal flow and verify the group as well.

Right now AddedBusinessPartnerCarriesTheDefaults configures BOY_55 through BOY_58 plus BOY_64 and BOY_65. It opens form 134 and explicitly selects item 40 as "C" before entering the code and name. It then asserts only CardType, Currency, Discount and CreditLine. The explicit select hides the case I care about. The client itself opens a new partner as a customer, so the first partner added in a window should get the customer defaults without anyone touching the type. The assertion also leaves GroupCode out, so the group default is never checked.

I'll drop the select so the client's own default card type is used. I'll also add GroupCode to the query and expect "C|100|EUR|5|1000". BOY_56 probably holds the customer group and BOY_57 the vendor group. Setting BOY_57 to a distinct value, 101, instead of 0 means that if the vendor group were applied by mistake, the test would fail on 101 rather than slip past. A short summary comment should record that the test covers the client's own customer default on the first partner of a window.